When the map web view is opened, it sets a fresh URL carrying the auth token, GPS position and camp, but the page does not navigate to that URL. It keeps showing whatever was loaded before, or nothing. The view should load the newly built URL each time.

Right now this block assigns mUniWebView.url from Global.AuthToken, the position in SDK_Location's mLocationPos and the player's camp. It logs the URL with the token masked, clears the cache, then calls Reload(). Reload most likely just refreshes the page the web view already has and does not read the url property again. So on first open there may be nothing to reload, and on later opens the old token or coordinates stay in use. Load() navigates to the currently set url, so swapping Reload for Load makes the new query string take effect.

I keep CleanCache() before the call so stale content is not served, and I leave the URL building and masked logging as they are. OnLoadComplete should still fire when the load finishes, but that needs a check. A test should open the view twice with different location values. It should confirm the loaded page reflects the second set of parameters. It should also confirm the first open, with no prior page, actually loads.